The stroke-colour update for owned objects stores its intermediate colour in a variable named `color2`. The name says nothing about what the value is, so it is hard to see which colour gets dimmed in fog. Give it a descriptive name without changing behaviour.

In `updateStrokeColor`, the incoming owner colour has its saturation scaled by 0.8 and the result goes into `color2`. That value is used as is when the object is visible or `movableObjBinding.isDefined`. Otherwise its brightness is also scaled by `ownedObjectData.strikeInShadowBrightness`. The result is then applied to every stroke. The name `color2` hides that this is the desaturated base colour both branches start from. I'll rename it to `desaturated` so the comment and the ternary read clearly. I'm not adding a helper or reworking the logic, because a plain rename is the smallest clear fix and cannot change behaviour.

This fits related cleanup in the warp linker building code, where `setWarpedValProvider` becomes `setGlowColor` to match what it actually does. Nothing outside this lambda refers to the local, so nothing else has to change. Behaviour is identical, so no new test is needed. An existing check, if there is one, would still confirm that fogged static objects get the dimmed stroke and movable ones do not.